The home dashboard and admission code in the native workspace page is hard to follow. Helper types have unclear short names, such as the owner type on row actions, and the home metric cards wire up their click handling through inline lambdas. It is not obvious what a card holds or what it does when clicked. I want these parts to read plainly, with meaningful names and clear per-card state, and with the cards behaving exactly as they do today.

Today each home card built in this file decides its behaviour in one long line. A card without a destination stores a lambda in `_metricViews` keyed by label. That lambda calls `HomeMetricViewAsync(label)`, and the same call is bound as the card's activation. A card with a destination is added to `_homeMetricDestinations` and its activation calls `Run` with `_shell.NavigateHomeDestinationAsync(destination)` and `true`. Nothing holds the label, rows, module and destination together, so the card's data lives only in captured closures. `RowAction.owner` also has a type whose name says nothing. I plan to give each card a small named object that carries its label, rows, module, destination and the enclosing dashboard scope. The metric-view entry, the activation binding and the navigation then point at that object's methods rather than at ad hoc lambdas. That is clearer than renaming the closures, because the per-card state gets a name and one place to live. I also give the owner type a descriptive name.

Behaviour has to stay the same. A repeated label must still replace the earlier `_metricViews` entry, and the destination path must still go through `Run` with `true`. The references to the old field names in the other partial files need updating as well. Once nothing here needs the `Almanac.Interop` import, I drop it, but I still need to confirm the build. A test should check both card kinds: clicking a card with a destination navigates, clicking one without opens the metric view, and the last card with a given label wins.